Every web part that calls the PDGS service client still wraps the result of `Invoke` in an explicit cast to `InvokeResponse`. Sometimes it is written as `TalraNor.InvokeResponse` and sometimes fully qualified. The client call should be used directly wherever its result is assigned to an `InvokeResponse` variable, with no cast. The casts add noise to every service call, make the code look as if the client returns a loosely typed result, and hide type mismatches from the compiler. Runtime behaviour of every service call must stay exactly as it is.

In this web part the service client `oPDGS` is invoked in several places: the plain request paths, the business-process node and IND lookups, and three validation paths. Each assigns the result to a variable already declared as `InvokeResponse`, such as `oResponse`, `oResponse_BPNode`, `oResponse_IND` or `oResponseValidation`, and each still casts with `(InvokeResponse)`. The same pattern repeats across the other web parts in the `Jalrevik.DigitalGate.Web.UI.WebParts` namespace, some with the short name and some with `TalraNor.InvokeResponse` or the full namespace.

The cast only makes sense if `Invoke` returns something wider than `InvokeResponse`. Dropping it everywhere only compiles if the client's `Invoke` is declared to return `InvokeResponse`. I still need to check that against the generated client type before relying on it. If it holds, each cast is a no-op: same object, same null handling, no new runtime check lost. That is better than keeping the casts or swapping them for `as`. Keeping them leaves misleading noise. Using `as` would quietly turn a type mismatch into a null. A plain assignment lets the compiler enforce the type.

The edge cases are few. The `Session["BPAttributes"]` cache path builds a fresh `InvokeResponse` and sets its `Body` from the cached attributes, so it never touches `Invoke` and stays as it is. The `Open`/`Close` calls and the catch blocks around each call are unaffected. Nothing in the surrounding control flow depends on the cast. The edit has to land in every file that calls `Invoke` this way, not just this one. That includes the helpers using `oClient`, `applicationClient` and `m_oClient`, and the ones declaring the fully qualified response type inline. Otherwise the codebase keeps two styles. I'll search the whole project for remaining casts on `Invoke`.

For verification, the main check is that the solution builds without the casts. A successful build confirms the declared return type. Beyond that, a test should pin down that a call through one of these paths, for example a validation request, still yields an `InvokeResponse` whose `Body` is the same as before. It should also check that an exception thrown by `Invoke` still reaches the existing catch block unchanged.